The end-to-end tests do not yet exercise two BACnet workflows that users rely on. The first is editing the router's broadcast distribution table and having it saved, plus scanning the router's networks through the gateway. The second is discovering client devices through the gateway and importing devices from an EDE spreadsheet in the external BACnet tab. Regressions in either would go unnoticed. I want tests that drive these screens as a user would, including the file-open dialog. They should check what ends up in the signals grid and in the saved project file.

The test helper that handles dialogs uses a timer to poll Application.OpenForms. It only picks up forms that are Modal, Visible and not already handled. Message boxes get special treatment, and other dialogs go to the callback the test supplies. That covers the discovery windows. The EDE import, though, opens a file dialog titled "Open file", and as a Form it probably does not report itself as Modal. The poller would never offer it to the callback, and the test would hang on it. So I widen the filter to accept a form that is either Modal or titled "Open file". Visibility and the done set still apply. Matching on the title is narrow, but it is the only thing that reliably marks that dialog, and it leaves every other dialog unchanged.

For the router, I use WithNewProject with a BACnet-Router project and open the internal config tab through ConfigTab. I assert that it hosts frmInternalBacnetRouter. Switching cb_networkRole to index 1 and calling control_Leave should reveal dgv_bdt, so I assert that the grid is visible. That checks that the role really switches the table on.

The tricky edge case is how the grid commits. I add a row, set the current cell to the description column, and set the enabled checkbox value directly. Then I edit the description through the editing control and end the edit. That mimics a user whose last action was typing the description. It pins down that the checkbox and the address, port and mask are all still taken when the project is saved, not just the last committed cell. The saved XML should have BBMD set to True under InternalProtocol/BACnetIP. It should also have one BDTObject whose Enabled, IP, Port and Mask read True, 10.0.0.1, 47809 and 255.255.255.0.

Clicking b_scanDevices on the router opens frmDiscoverBacnet. There I assert that b_save is hidden, because from the router this window only explores. I wait until dgv_bacDevices has rows, record the count, and cancel. The test expects exactly one device, which depends on whatever the gateway double answers, so that number still needs checking against it.

For the client side, I build a real EDE workbook with ClosedXML. It has a sheet named "EDE", comments in rows 1 and 8, and object rows from row 9: a Boiler device at 3003 and a Flow Temperature object. I also create the Desktop folder, because the open dialog starts there and a test machine might lack it. In a KNX-BACnet project I open the external tab and check that it is frmExternalBacnet, then scan. In the discovery window I wait for one device and run discover-all, waiting for its button to flip to "Stop" and back to "Discover". I then choose replace and save. Next I tick cb_addTemplate, select the root node of tv_devices so the add panel appears, and click b_addDevice. In the Open file dialog I walk its controls, put the path into the editable combo, and press Open.

The assertions cover the signals grid, which must list each device's comm error signal first, followed by the objects in the expected order. They also check the saved file for devices "Plant Controller:1001" and "Boiler:3003", and for six objects under ExternalProtocol/Objects. Both tests delete their temporary files afterwards.